The job task classes cannot be loaded where WPF is unavailable, such as a headless service or a test runner. This is because a field holds a WPF bitmap type. Loading the classes should work without WPF, while the icon property keeps behaving the same on the UI thread.

Right now the task class declares `_iconImage` as a `BitmapImage`. The getter for `IconImage` checks the dispatcher with `Application.Current.Dispatcher.VerifyAccess()`, builds the image from `AppIcon` through a `MemoryStream` between `BeginInit` and `EndInit`, and falls back to `ResourceConsts.DefaultAppIcon` when the field is null. A field typed as a WPF class probably makes the type's layout depend on the WPF assemblies. That would explain why merely loading the class fails where WPF is missing, even though nothing touches the icon. The fix is to store the field as `object`. The getter builds the image in a local, assigns it once it is ready, and casts on return. The public `IconImage` property keeps returning `BitmapImage`, so bindings do not need to change.

I considered moving the icon logic into a separate helper, but the change stays smaller if I only retype the field and leave the API alone. The other job class has the same field and getter, including the try/catch for invalid icon bytes, so it needs the same edit. A useful test would load these classes where WPF is not present and check that `IconImage` still returns the default icon when no image is set.